Converting a rotation frame to Euler angles loses the yaw when the pitch is at -90 degrees: the yaw comes back as noise or zero. Pitch at +90 already keeps it. Both poles should give the correct pitch, the original yaw and zero roll.

In `Matrix2Euler`, `thx` is the arcsine of `p`, clamped to ±π/2. Near gimbal lock, `thy` and `thz` are supposed to switch to a fallback: yaw from `Atan2(-v1.Z, v1.X)` and roll forced to 0. But the guard is `p > 0.999f`, so only the positive pole takes that path. When `p` is near -1, the general formulas still run. `Atan2(v3.X, v3.Z)` then works on two near-zero components, because `v3` lies almost along the Y axis. The yaw becomes garbage, or 0 when they are exactly zero.

The fallback yaw depends only on `v1`, which does not depend on the sign of the pitch. So the fix is to test `Math.Abs(p) > 0.999f` in both guards, keeping the same threshold, rather than adding a separate branch for the negative pole.

A test should build a frame with yaw 30° and pitch ±90°. For each pole it should expect `X` = ±π/2, `Y` = the yaw and `Z` = 0, to a few decimal places.